The Android location service only reports an initial position: a cached fix, or a fresh one if none exists. Listeners never hear about movement afterwards, and stopping and restarting seems to leave stale handlers attached. Location should keep updating as the device moves, without duplicate events.

Right now the start path calls InitLocator, takes GetLastKnownLocationAsync, and waits up to 20 seconds for a fresh fix only when no cached one exists. Nothing asks the locator to keep listening, so PositionChanged probably never fires after that first fix. I'll start listening before fetching the cached fix, with StartListeningAsync at a five-second interval and a distance of 10. I'll guard it with IsListening, because a second start call while already listening should leave things as they are rather than fail or restart. The comment should say this.

The stop path calls StopListeningAsync without awaiting it and drops the locator reference, and the next start re-subscribes. If InitLocator hands back a shared instance, which I still need to check, the old PositionChanged handler is never removed and would fire twice. So stop should unsubscribe before stopping. A test should confirm that movement raises updates, that repeated starts are harmless, and that a stop and restart delivers each change once.